The table-existence check runs against sqlite_master, but even when the table is already there, the code tries to create it again and the CREATE fails. When that does not happen, adding missing columns can fail for table names that need quoting. Existing tables should be detected reliably, and missing columns should be added whatever the table name is.

Right now the code queries sqlite_master for a row whose name matches TableName and then checks whether ds.Tables contains a DataTable named TableName. That is the wrong thing to test. The DataTables inside the DataSet are named by the data adapter, probably something generic like "Table", and not after the SQLite table being looked up. So the check is probably true even when the table exists, and the CREATE TABLE statement then runs against an existing table. The result that matters is whether the query returned any rows. I'll test ds.Tables[0].Rows.Count == 0 and keep the null check.

In the column-upgrade path, ALTER TABLE concatenates TableName bare, while CREATE TABLE and CREATE INDEX already wrap it in brackets. A name with spaces, digits first, or reserved words breaks there. I'll bracket it the same way for consistency. A test should open an existing database twice and confirm no error and no duplicate creation. It should also cover a table name needing quoting, missing a column, and confirm the column gets added.